The file and folder existence checks in this utility class still take their logger as `LanvoNia.LanvoNia` and import a `LanvoNia` namespace, which no longer fits the renamed logging and utility types the callers now use. Their levels also differ: a missing folder is logged at FAIL but a missing file at ERROR. Both checks should build against the current logger type and report a missing path at ERROR, so failures look the same in the logs.

Right now `IsExistFile` and `isExistFolder` both write "=> OK" at the default level when the path exists. When it is missing, they write "=> NG" at different levels: `CalteviaLogWriter.LogLevel.ERROR` for a file and `CalteviaLogWriter.LogLevel.FAIL` for a folder. A comment documents that difference. The callers in CR_WA already call `BrileVia.IsExistFile` and `BrileVia.isExistFolder` with `clsLogger` and use `CalteviaLogWriter` levels elsewhere. So the `using LanvoNia;` and the qualified `LanvoNia.LanvoNia` parameter type probably point at a namespace layout that has moved. I will drop the import and type the parameter as plain `LanvoNia`. I still need to check that the name resolves from within `ZenneLin` and is the same type as `clsLogger`.

The callers treat a missing folder as fatal: they show a message box and exit. A missing file either throws or falls back to an empty instance. Both are error conditions, so I will log both at ERROR instead of keeping FAIL for folders. That also makes the asymmetry comment untrue, so it goes. Any other FAIL users probably need a look too. A test should check that an existing path logs OK at the default level, that a missing file or folder logs NG at ERROR, and that each case returns the right boolean.